The dialog controller throws a NullReferenceException when it begins or ends an update, or recomputes the icon size, while no adapter is attached (for example before one is assigned or after it is detached). These calls should quietly do nothing until an adapter exists.

Right now BeginUpdate and EndUpdate call straight into Adapter, and the icon-size refresh reads Adapter.ScaleFactor and then calls Adapter.UpdateIconSize. If Adapter is null, each of these dereferences it and throws. That can happen when the view model raises changes, such as IconSize or the scale, before the adapter is attached, or after it is cleared. Nothing has to happen without an adapter, since its state is what gets updated, so skipping the work is correct. A later attach probably reapplies the icon size, but I still need to check where the adapter is assigned.

The update bracket calls can use null-conditional calls. The icon-size method reads Adapter twice (scale factor, then update), so an early return reads more clearly than chaining the ?. operator and also skips the ViewHelper coercion. Tests should check that changing IconSize and bracketing updates with a null adapter do not throw, and that with an adapter attached the scaled and coerced size still reaches UpdateIconSize.